The dialogue box code that lays out speaker text, the name tab, the portrait slide-in and the "continue" marker reads the shared screen and font metrics from the canvas through fields whose names are unclear symbols or two-letter codes. Anyone touching this layout has to guess which value is the screen width, which is the height, which is the font height and which is the line spacing, and other screens share the same problem. The metrics should have names that say what they are, so the layout arithmetic can be read and checked. On-screen behaviour must stay exactly as it is.

The say-box code leans heavily on five static values on MCanvas. ࢇ acts as the screen width. The portrait starts at x = ࢇ, the box is ࢇ − 20 wide with boxX at 10, and the continue point is drawn at ࢇ minus the module's h. ll acts as the screen height, with boxY set to ll − boxHeight − 5 and the point's y taken from it. lk is used as a text row height: the name tab is lk * 2 tall, the speaker name sits lk + lk/2 above the box, and the second visible line is drawn one lk below the first. ࢾ multiplies visibleLines to give the box height. lj serves two roles. InitSay divides the usable width by it to get a character count, and the name tab uses it as horizontal padding.

None of this is wrong at runtime. The problem is that the names hide all of it. I can only work out what each value means by reading how it is used. That is why the comment in InitSay about the 2-pixel letter gap has to do so much explaining.

I want to rename the fields on MCanvas itself rather than add local aliases in this class. Aliases would leave every other screen still reading the opaque names. The info box, the menu code and the other UI classes read several of the same values, so the fix belongs at the source.

For the new names I am going by usage. ࢇ becomes screenWidth, ll becomes screenHeight, lk becomes charHeight, and ࢾ becomes lineSpacing. lj is the least certain. Dividing a pixel width by it to get a character count suggests it is a per-character size that includes some spacing, so paddedSize is the most honest name I have. I should check how MCanvas computes it before settling on that name.

Because the fields are static and shared, every reference across the project has to change together. The compiler will flag any use I miss, so I don't need to hunt for them by hand. Comments are another matter: the compiler won't catch them. At least one comment in the info box code still talks about a margin of ࢾ, and other comments probably do too, so I need to search them separately. Some nearby renames in the same files are worth doing at the same time: throwaway locals like num, num2 and num3 in the info box's draw loop, and the unclear flags on the menu item class.

The main thing to get right is that nothing moves on screen, so this has to stay a pure rename. The arithmetic must not change. That covers the 2-pixel reservation per character, the 5-pixel gap under the box, the 10-pixel side margins, the side == 0 choice of a right-hand name tab, and the frameCount % 3 bob of the continue point. I will leave the odd use of the module's h for the x offset and w for the y offset as it is, and note it for a separate look.

A useful test would fix the screen dimensions and font metrics, call InitSay with a known string, and assert on boxX, boxWidth, boxHeight and boxY and on how the text is split into lines. That pins the layout so any accidental formula change during the rename shows up. The test should give the same results before and after the rename.